Sign-magnitude data cannot be handled today: the number-format choices cover two's complement, Gray code and the others, but not sign-magnitude. Please support it so such samples convert to and from signed values correctly and show up sensibly in code histograms.

The number-format enum ends at GrayCode and is gaining a sign-magnitude member, so the conversion helpers need a case for it. Today _ToSigned maps two's complement with `code >= half ? code - 2*half : code`, at least one other case jumps to it with `goto case`, and the formats without a case of their own fall to the default, which returns the code unchanged. The encoding side handles Gray code and otherwise also returns the value as is. A sign-magnitude code would therefore be read as unsigned. I'll decode with `code >= half ? half - code : code`, and encode negatives as `half - value`. Round-tripping any in-range value should return it, and that is the first thing a test should check.

The histogram loop puts each code into the bin at `_ToSigned(...) + half`. For sign-magnitude that breaks. Positive zero and negative zero (code == half) both decode to 0 and would share one bin, and bin 0 would stay empty. So for this format I'll bin by the raw code and keep code order, with the negative codes after the positive ones. A comment should say this. A test should check that the two zeros land in separate bins.